The sales order line code that fills in the unit price from a product's sales price plus its default markup carries an explicit conversion on the markup that is redundant. The same redundant-cast clutter appears in the other forms too. I'd like these spots tidied so the pricing arithmetic reads plainly, with the calculated unit prices staying exactly as they are now. For example, a sales price of 50 with a 20% markup must still give 60.

In two places the form writes a unit price into the grid, once from products[0] and once from activeProduct. In both it sets itemsUnitPrice to Sales_Price + (Sales_Price / 100) × Default_Markup, and it casts Default_Markup to decimal first. The same Default_Markup goes into itemsDiscount with no cast at all, so the cast looks like noise. The matching cleanup elsewhere, dropping (DataRow) around GetDataRow and GetFocusedDataRow and the (object) in the itemsBaseOrigin conditional, follows the same idea. The plan is to remove the cast in both places and change nothing else. I'm not reworking the formula or pulling it into a shared helper, because the goal is the same output with less clutter, and the comments around each call already explain the maths.

Before I drop the cast I still need to check the declared type of Default_Markup. If it is a plain decimal, or an integer type that converts to decimal implicitly, the expression has the same type and value as before. If it were a double, the code would not compile, and I'd see that at once. The case to watch is a nullable decimal. Then the sum would become decimal? and could quietly put null into the cell instead of failing, so I want to rule that out. A test should check both paths with Sales_Price 50 and Default_Markup 20 and expect 60, plus a zero markup, where the price should equal Sales_Price.